Reading the stored updated-asset container offset or updated-asset list offset throws an exception when the database column is NULL, for example before any offset has been recorded. When the value is missing, the read should leave the default offset unchanged and not fail.

Both places read a single row from a data reader and then guard the conversion with a check that reader["UpdatedAssetConatinerOffset"] (or reader["UpdatedAssetListOffset"]) is not null. A data reader never hands back a CLR null for a SQL NULL; it returns DBNull.Value. So the guard is always true, and Convert.ToInt32 gets DBNull, which throws an InvalidCastException. The fix is to test for DBNull instead, so a NULL column skips the assignment and the offset keeps whatever value it had before.

I could switch to reader.IsDBNull with the column ordinal. But that means looking up the ordinal, and Convert.IsDBNull keeps the existing name-based indexer style with a one-line change, so I'll use that. The column name spelling "Conatiner" looks odd, but it has to match the query, so I leave it alone. The HasRows check already handles the case where there is no row at all.

Tests should pin down three cases for each method: a NULL column returns the default offset without throwing, a real integer value is still converted and returned, and an empty result keeps the default.